A handle loaded from storage has both an id and a loaded target. It cannot be found in a HashSet or Dictionary by a new handle built from the same target object. Lookups by target object should succeed, since code commonly keys collections by handles and looks them up through the object.

Right now StorageObjectHandle<T>.GetHashCode returns the id whenever HasHandle is true, and only falls back to the target's hash when there is no id. A handle loaded from storage has both an id and a target, so it hashes by id. A handle constructed fresh from the same target has no id and hashes by the target. The two hash codes differ, so a hashed collection puts them in different buckets and never calls Equals. The lookup fails even though the handles presumably compare equal.

I will flip the priority: hash by the target when HasTarget is true, otherwise by the id. The doc comment has to say the same, including that a handle which later gets its target will hash differently than before. The alternative is to keep hashing by id first, but an id-less handle cannot produce an id, so that cannot be made consistent. An id-only handle still hashes by id, so two unloaded handles with the same id still match. The comment says reading the target does not bind it, which I should confirm so hashing has no side effects. The test should load "Document", assert that its Shared handle has both an id and a target, put that handle in a HashSet, and look it up through a handle built from Shared.Target.